The user-edit dialog in the SysManage user area does not build or work correctly. It has no public parameterless constructor that sets up its controls. Its save-failure messages also call PublicFunc through a namespace that no longer resolves. Adding and editing users should work again, with failure messages shown when a save fails.

Today dlgUser.Show does `new dlgUser()` and then uses the dialog, and buttonSave and the other fields are expected to exist. But the class declares no constructor that calls InitializeComponent, so the controls are never created. Both the add and the edit paths also call PublicFunc.MsgError with "保存失败" or "修改失败" when DataCRUD.SaveUser returns false. Related code in the same namespace now calls ZalneNex.Dev.PublicFunc.MsgError instead of ZalneNex.PublicFunc, so the helper probably now lives under ZalneNex.Dev, and the bare name here is ambiguous or unresolved.

I'll add a public parameterless constructor that calls InitializeComponent, and fully qualify both MsgError calls as ZalneNex.Dev.PublicFunc. I'll leave the usings alone, because a using can clash with other PublicFunc types. This matches the power-management code. The return values and DialogResult handling stay as they are. A test should open the dialog through Show and check the controls exist. It should also force SaveUser to fail and check that the error shows and the DialogResult is not OK.